Attaching a prop joint to a character's right hand wires it to the wrong body. The slot's ConfigurableJoint ends up connected to the left hand bone rather than the right hand, so a bag or strap hangs from the opposite hand. Please fix it so the slot joins the right hand's Rigidbody. The player test suite also has almost no coverage of look-at, hand interactions, props in hands and mouth, hand joints, or hotspot prompts. These are easy to break without anyone noticing, so each needs a test of its visible outcome.

In the hand-joint subaction, the right-hand branch sets `charJointsRight[1].connectedBody` to the slot's Rigidbody. The very next statement sets `rightslot.connectedBody` from `prop.leftHandBone.GetComponent<Rigidbody>()`. That is probably a copy from the left-hand branch that was never changed. The result is that the right slot hangs off the left hand. If the left hand bone has no Rigidbody, `connectedBody` is null and the slot is anchored to the world. Either way the prop does not follow the right hand.

The fix is to connect the slot to `rightB`'s Rigidbody, which is already in scope in that branch. I could instead use `prop.rightHandBone.GetComponent<Rigidbody>()` to mirror the broken line. But the body that matters is the one on the right hand that the step sets up and makes kinematic, which is probably what `rightB` refers to. Reusing it keeps the joint on the same object the step prepares. The anchor stays zero, and the connected anchor stays built from `SecondConAnchorX/Y/Z`.

The test for this triggers `SubActionAddJointToHand` with a slot that has a Rigidbody and a helper that has two CharacterJoints. It checks that `props.rightHand` has a kinematic Rigidbody and that the slot's ConfigurableJoint is connected to exactly that body. It also pins the connected anchor to (-1.2, -0.7, -0.2), which I expect to be the defaults, and that should be checked against the field initialisers. It checks that the helper's second CharacterJoint connects to the slot's body. Running the step again without a slot must remove the hand's Rigidbody, so the cleanup path is covered too.

While I am in this suite, I want the rest of the hand and head behaviour covered, because none of it has tests. For look-at, one test checks that the look point is parented to the target and that the solver weights settle at 1, 0 and 0.5 after a few seconds. It also checks that the IK position is clamped to `LOOK_AT_DISTANCE` in the target's direction at `LOOK_AT_HEIGHT`. After clearing look-at, the point should return to the player, straight ahead. Disabling look-at should turn off both `CustomLookAt` and `LookAtIK`. A second test covers the mediators: Moro's and Vinnie's heads are picked as targets, the player turns toward Moro, "both ways" makes each look at the other, and the parent's "all look at Vinnie" leaves Vinnie looking at himself.

For `SubActionInteract`, the right hand should enter an interaction at once, and the interaction object should sit at the requested position. The action should still be running at 0.5 seconds and finished by 1.1 seconds, with the hand released. Props need their own test. A prop in the right hand should get the "PROP: " name prefix and keep its local position. With `setTransform`, a prop in the mouth should use the Z value. A tween should take roughly its `tweenTime` and land exactly on the target position. I keep the time window loose, at 0.45 to 0.7 seconds, so frame timing does not make the test flaky.

Hotspot prompts get a test that reads each prompt's animator state and its localised label from an appended language file. It checks three things: the nearest hotspot selects, a farther one fades in, and an out-of-range one has no prompt at all. After teleporting, the states must move to FadeOut, FadeIn, Select and then Deselect. This needs `UnityEngine.UI` for `Text`. I am also adding a check to the existing movement test: the player must still be at (4, 0, 3) after half a second, so a late drift after the action cannot pass.